The "want more life" popup script uses vague local and field names that make it hard to read. The list of text substitutions passed to the localisation call is named `txt_`. Two unrelated spawned objects, the life reward effect and the shop screen, are both called `b`. Anyone changing the out-of-energy message or the reward flow has to work out what each name holds before touching it. The names should say what each value is, and the popup's behaviour must not change at all. No other files are involved.

The class keeps a `List<TextFormation>` field named `txt_`. Its setup code creates the list, adds a "###" entry holding the current energy and an "@@@" entry holding a single space, then calls `LocaleManager.instance.SetLocaleFormattedTextID` on the `txt1` text mesh with the key "out_of_energy_message_2". The `UpdateEnergyTimer` coroutine does the same work again in two branches whenever `Constants.energy` differs from `current_energy`: it clears the list, re-adds both entries and re-applies the localised text. Elsewhere, the reward path that sets energy to `Constants.FULL_ENERGY` spawns "Life_reward" into a local called `b` and positions it. An else branch spawns "p_shopscreen" into another local `b` and pushes it onto the popup stack.

None of this is broken. The trouble is that the names carry no meaning. `txt_` reads like a text component, which is confusing next to the `msg_txt` and `energyTimer` TextMesh fields. In fact it is a list of placeholder replacements. The two `b` locals share a name even though one is a transient reward effect and the other is a full screen. I want names that describe the contents: `textFormations` for the list, and `lifeReward` and `shopScreen` for the spawned objects.

I could go further. The clear/add/add/set sequence appears twice, and pulling it into a helper would remove that repetition. I am deliberately not doing that here. This is a pure rename with no change to control flow, which makes it easy to review and certain to behave the same. Deduplication can be its own step, where any behavioural question gets looked at on its own.

The scope is small. `txt_` is a private field of this class, so every reference to it lives in this file: the declaration, the initialisation, and the two places that rebuild and re-send the list. The two `b` variables are locals inside their methods, so renaming them cannot reach anything outside. I need to catch every occurrence of `txt_`, including the `Clear` calls and the argument passed to `SetLocaleFormattedTextID`. If one is missed, the script will not compile, which is at least a loud failure. The prefab names, the resource folders, the localisation key, the placeholder tokens and the `Vector3 (0f, -2f, -8.1f)` position all stay exactly as they are. Unity serialises only public or attributed fields, and this field is neither, so no scene or prefab data depends on its name. That is worth a quick confirmation in the editor all the same.

There are no edge cases in the logic because the logic does not change. The one thing I have to be careful about is not disturbing the surrounding statements while editing, such as the `current_energy` assignment and the `energyTimer.text` updates.

Verification is mostly a clean compile and a manual check in the editor. Open the popup and confirm the message shows the current energy value. Let energy change while the popup is open and confirm the message refreshes. Trigger the video reward and confirm "Life_reward" appears at the same spot and the popup then closes. Take the other branch and confirm the shop screen is pushed. If there are automated tests around this popup, they should still assert that same text and those same spawn results.